In the handbook's recipe grid, the "newest first" date sort puts the earliest-unlocked recipe at the top, and the "oldest first" sort puts the latest one there. Both are backwards from their labels. Players who want to find the recipe they just unlocked land on the wrong end of the list. Each date sort should order cards the way its name says.

GUIHandbookRecipesGridSort.DateHighestToLowestSort looks up each card's Recipe in DateOrderedRecipes. It then returns firstIndex.CompareTo(secondIndex), an ascending order by unlock index. Its comment openly says that "highest to lowest" yields the earliest recipe first. DateLowestToHighestSort returns the mirror, secondIndex.CompareTo(firstIndex). So the comparisons are simply attached to the wrong names. I swap the two comparison expressions and rewrite the comment to say that the latest unlocked recipe comes first. I am not renaming the methods, because whatever binds them to the sort dropdown probably uses them by name and stays correct once the bodies are fixed.

The test should unlock the first and last entries of FactionsService.RecipesInUnlockOrder and build a grid element for each. It sorts the pair with each comparer and asserts by reference which card lands at index 0. It should also check that no errors are logged. I only use two distinct unlocked recipes, so ties and recipes missing from DateOrderedRecipes (IndexOf returning -1) are not covered. How those behave after the swap still needs a look.